The loss-condition script keeps the player's chosen car in a field called `temp`, which says nothing about what it holds. Anyone reading `Update` has to trace it back to `newcar.car` to see that the 0/1/2 branches pick which car to watch. The field should be renamed to say that it is the selected car, with no change in behaviour, so the branching reads plainly.

Right now `LoosGame` copies `newcar.car` into a private int `temp` when the component is created. `Update` then branches on it. A value of 0 watches `car1`, 1 watches `car2`, 2 watches `car3`, and any other value watches no car. The doc comment already says this, but the name `temp` hides it at every comparison. I'm renaming it to `selectedCar`. The initializer stays a one-time read, so later changes to `newcar.car` are still not seen. The comment warns about this, and I'm not changing that timing. The three speed branches, the rounding of `cal_speed`, and the `gameover`/`Time.timeScale` handling stay exactly as they are.

The field is private, so the rename only touches this class. Score calculation uses the same `temp = newcar.car` pattern, so I'm renaming it there too to keep the two names consistent. Nothing observable changes: the same integer is compared against the same constants. There is nothing new to test. The check is that the project still compiles and that choosing each car still triggers the loss on the correct one.